In the two places where the sample tools load TIN datasets, the TIN value is explicitly cast to IGPValue before it is passed to OpenDataset or DecodeLayer, even though it is probably already of that type. The redundant casts add noise to sample code that people copy from, so they should go without changing behaviour.

Both TIN-loading loops do the same thing. They check whether TINValue is a DETin. If it is, they open it through m_GPUtilities.OpenDataset. Otherwise they decode it as a layer with DecodeLayer and take the ITinLayer's Dataset. Each call wraps TINValue in an explicit (IGPValue) cast. TINValue is most likely already declared as IGPValue, since it comes from the GP value machinery and is tested against DETin. If so, the cast does nothing, and the IDE or analyzers probably flag it as redundant. Because this is sample code, I'd rather it show the plain call.

I'll drop the cast at all four call sites and leave everything else as it is, including the ITinAdvanced2 casts and the `as ITinLayer` conversion, because those really do change the type. Before I do, I still need to confirm the declared type of TINValue in both methods. If it turns out to be object or another wider type, removing the cast would break the build or pick a different overload. The check is simply that the project still compiles and both tools load TINs given as datasets and as layers, exactly as before.